The main form no longer builds against the current trace library, whose enumerations for LSA modes and trace modes have been renamed. The LSA menu items (single event, multiple event, fiber attenuation, start, end) should again switch the graph to the matching analysis mode. A file opened from outside the app should still open unfiltered as the main trace. Behaviour otherwise should not change.

The menu handlers pass LSAModes.SingleEvent, MultipleEvent, FiberAttenuation, FiberEnd and TraceEnd to DoSwitchLSA. MainForm_ForceOpenFile opens the file with TraceModes.Unfiltered. None of these names exist any more in the renamed enumerations, so the form fails to compile. The same rename runs through the sibling partial files: event types, threshold states, print style and the LSA switch in the label update all need to move to the new names. The using directives need to follow the types into Jalvinor.CF.TestData.

I map each handler by what the menu item means. Single event goes to Single, multiple to Multiple, attenuation to Attenuation, end to End. The start item currently passes FiberEnd, which does not fit its label, so I send it to Start. For the forced open I use TraceModes.Primary and leave mbFiltered set to false beforehand. I could ask for old-name aliases in the library, but that would keep two spellings for every value, so I update the callers instead. A test should click each menu item and check that the graph's LSAMode equals the expected new value. It should also check that a forced open loads the trace in primary mode with filtering off.